The page with the website, email and phone contact labels refers to the app's contact strings through the short name `Resources.AppResources`. Inside this page that short name is probably bound to something other than the app's resource class, so the page fails to build, or could pick up the wrong thing as the project grows. The page should always read ContactWebsite, ContactEmail and ContactPhone from the app's own string resources. Label visibility and what each tap opens must stay exactly as they are now.

The constructor hides WebsiteLabel, EmailLabel and PhoneLabel when the matching contact string is null or whitespace. The tap handlers open "https://" plus the website through Browser.OpenAsync, and "mailto:" or "tel:" plus the address or number through Launcher.OpenAsync. Each handler then logs the tap with Analytics.Instance.LogContact. All of these reach the strings as `Resources.AppResources.X`, written from inside namespace IxdeNor.Pages. My guess is that simple-name lookup in a page class finds the inherited `Resources` member, a resource dictionary, before it reaches the IxdeNor.Resources namespace. That member has nothing called AppResources, so the reference fails or becomes ambiguous. Elsewhere in this work another file needs an alias for CollectionsPage, so name clashes are clearly happening as new types appear.

The smallest fix that cannot be misread is to write the full name, IxdeNor.Resources.AppResources, at every use. Another file already solves the same problem with a using alias for AppResources, and I could do that here too. But the page uses the name only a handful of times, and the full name makes the meaning obvious right at the call site. I leave the rest alone. The launches stay unawaited and the try/catch stays as it is, so runtime behaviour does not change.

I still need to check the other pages in IxdeNor.Pages for the same `Resources.AppResources` pattern. For tests, the project has to build. With an empty contact string the matching label should be hidden, and with a filled one it should show. Each tap should pass exactly the prefixed string to the browser or launcher and log "website", "email" or "phone".